Under Mono, reloading the insurance offers grid can leave it with no columns. Only the reload after an edit dialog that was not cancelled is covered today. Every reload of the grid should bring back its columns, on Mono and on .NET alike.

Today Daten_einlesen first forces the grid's window with DGV.Handle and then binds DGV.DataSource to oT.Get_DT. DGV_Einrichten turns AutoGenerateColumns off, and Mono's grid builds columns for a new table only while that flag is on. The only place that turns it back on is the branch that runs when VADialog.GetResult is not Abbruch, just before that branch calls Daten_einlesen. So any other path that calls Daten_einlesen after the grid has been set up probably binds with the flag off and gets an empty grid under Mono. I still need to check which other callers exist.

I want the flag set inside Daten_einlesen, after the handle is made and right before the DataSource is assigned. That way every reload gets columns without each caller having to remember it, and I can drop the setting from the dialog branch. Setting it to True again on the first load should be harmless, since it is probably already on then. DGV_Einrichten still has to follow each reload to set up the columns and turn the flag off again, and I need to check that every caller does this. A test should reload through each path on Mono and confirm the columns are present and set up as before, with .NET behaving the same.